The version read from siteParams is decoded wrongly. For a packed value like 5090123, the revision comes out as 123, reusing the build's digits, so the version reported is inconsistent. Each part below the major should be its own two digits: 5, 9, 1, 23.

The query splits the packed VSAVersion integer in SQL. Major is VSAVersion/1000000 and minor is VSAVersion/10000 % 100. Build is VSAVersion/100 % 100, and because / and % share precedence and run left to right, it already yields the two digits just above the revision (1 for 5090123). Revision, though, is VSAVersion % 10000, which takes four digits and so swallows the build digits too (123). The comment above the query wrongly describes build as 901, which adds to the confusion. The layout is two decimal digits per part below the major, so revision should be VSAVersion % 100, and the comment should state that layout plainly.

I could pull only VSAVersion and decode it in C#, since the raw column is already selected. A one-operator fix in the query is smaller, though, and keeps the rest of the method unchanged. With this layout, minor, build and revision each top out at 99. A test should check that 5090123 gives 5, 9, 1, 23, and that 5099999 gives 5, 9, 99, 99, so no digit is counted in two parts.